The MyProject service files alias their request and response types as Input and Output. Inside the MelraTia.Core.Services.MyProject namespace, those names do not reliably mean the data types. They should resolve to each service's own data types, so the services compile and read as intended.

Each service declares its Input and Output aliases at the top of the file, outside the namespace block. When the compiler resolves a simple name such as Input inside MelraTia.Core.Services.MyProject, it searches the enclosing namespaces before it consults aliases declared at file level. Walking outward, it reaches MelraTia.Core, which contains namespaces literally named Input and Output. Those namespace names therefore win over the aliases, and Input and Output in the class bodies refer to namespaces rather than to CreateMyProjectInputData and CreateMyProjectOutputData.

I will move both alias directives inside the namespace block. There, they are found before the outer namespaces are searched, and the method bodies stay untouched. Renaming the aliases or qualifying every use would also fix it, but that touches far more lines. The alias targets remain fully qualified, and MelraTia still resolves to the root namespace, so they bind correctly. Every sibling service in this namespace uses the same pattern and needs the same move. Probably other files follow it too and still need a look. The build itself is the real check, along with confirming that Input and Output resolve to the per-service data types.